In the stone portal effect test, the name `Gradient` is an alias for Unity's particle min/max gradient, so it hides Unity's real `Gradient` class. The trail setup therefore has to spell out `UnityEngine.Gradient` and then wrap it in something that is also called `Gradient`. That reads as a gradient wrapped in a gradient and is easy to misread or get wrong when editing. I want the test to name each type unambiguously while still setting up exactly the same particle colours.

At the top of the file, the test aliases `Gradient` to `UnityEngine.ParticleSystem.MinMaxGradient`. Every particle colour assignment builds one of those values: `startColor` from two colours, `custom2Color` and the glow's `startColor` from one colour, and `trailColorOverTrail` from a gradient. Unity's plain colour-key gradient is also needed for the trail, so the code has to write `new UnityEngine.Gradient()` and then pass it to `new Gradient(trail)`. The alias shadows the real type, so the short name means the wrong thing in this file. Any future edit that reaches for `Gradient` expecting Unity's class gets the min/max wrapper instead, or a confusing overload error.

I could drop the alias and write `ParticleSystem.MinMaxGradient` at each construction site. That is four or five long expressions in a block that is already dense with colour literals. I could also keep the alias and always fully qualify the real class, but that is the current trap. Renaming the alias to something that names the wrapper's role keeps the lines short and frees `Gradient` to mean `UnityEngine.Gradient` again. The trail can then be declared as a plain `new Gradient()`. The constructors called stay the same (two colours, one colour, a gradient), so nothing the test sets up changes.

No assertions need to change. The prefab, the colours, the `trailsEnabled` flag, the glow and `Black_suck` children, and the dedicated start all stay as they are. If other test files use the same alias, they probably deserve the same treatment, and that still needs a look. The check is simply that the test compiles and keeps passing.